The battle lobby handlers for elo match queue and cancel results still check the response error code against an old error enum. The rest of the lobby now reports success through the lobby error type. These checks should use that type too, so successful results are handled again.

Right now the queue-result handler and the retry-resetting result handler both return early or branch when `result.ErrorCode != global::Common.ErrorCode.None`. The result models now carry the lobby error type, and the other lobby handlers already compare against `Types.LobbyErrors.Success`. So these two checks point at an enum that no longer matches. The file also has the odd aliases `using Utility = Utility;` and `using Types = Types;`. They add nothing, and the alias named `Types` probably gets in the way of resolving `Types.EloMatchStatus` and the new comparison.

I'll drop both aliases and compare against `global::Types.LobbyErrors.Success`. The `global::` prefix keeps the reference unambiguous inside the `UI2.Lobby.Battle` namespace, where `Common` and similar names can shadow. The logic stays the same. `_currentRetryCount` still resets before the check, and the `EloMatchStatus.Canceled` branch still runs on non-success. A test should confirm that a Success result proceeds past both guards and that a Canceled status on failure still takes its branch.